Device discovery has grown a pile of overlapping modes with unclear differences, such as generic, quick-one, timed, network and one-device. Callers pick them inconsistently, so the same scan behaves differently depending on the screen. We want discovery reduced to three clear intents: find all devices, find one by serial number, or find by IP address. Every screen, including the setup wizard's connection and firmware-update retry pages, should use the matching intent.

In this wizard, three places start a scan with DiscoveryMode.GENERIC: the page that shows PGB_connectionnew, the firmware-update retry that clears the device list and sets bUpdateFWRetry, and the handler that shows both connection progress bars. Each one means "find every device on the network," and nothing here narrows by serial or IP. Since the enum is being reduced to ALL, bySN and byIP, GENERIC maps to ALL. I keep the null parameter and the refresh-UI flag set to true, so the wizard's progress and list updates behave as before. I also leave the ClearDevicesList(true) call before the retry scan unchanged.

Other callers move the same way. The main window and DiscoveryDevParams go to ALL, serial-specific paths go to bySN, and IP scans go to byIP. I still need to check that DiscoveryDevice's handling of ALL really covers what GENERIC did, including any timing or filtering differences, before I drop the old names. A test should confirm that each wizard entry point starts a full scan, and that the firmware-update retry re-discovers the device after the list is cleared.